Opening the seven-day activity panel breaks when the server's red-point reply lists a day with no pages. Iterating that day's missing page list throws. The panel should open cleanly, light the red point only on days that have something to claim, and raise no exception.

In SevenDayModel, the red-point handling walks each day entry's red page list, merging repeated days into mRedValueCache. A day with nothing to claim can arrive with red set to null, and the foreach over it throws. I treat a null list as empty, in both the merge branch and the new-day branch. The day still gets an entry, just with no pages, so its red point stays off. I prefer that to skipping the entry, because skipping would change how repeated days merge. OpenSevenDayViewCallback also reads result.listvo.info without any checks. I add an early return when ActionResult.Check fails or listvo is null, so a bad reply never reaches the cache.

The test opens SevenDay from the navigation bar and waits for item1's redpoint. It asserts that item0's UISprite is enabled and item1's is disabled. It also asserts that Engine.Exceptions is empty. That pins down the pageless day: no crash, and no stray red point.